The folder permissions dialog no longer builds. It reads and writes report settings such as tvwEnterprise, IsCancelled, ListOfShares, ListOption, SubFolderLevel, Enumerate and HideIdenticalPermissions on MainForm's active MDI child. That child is typed only as a Form, so the compiler rejects these members. Its share queries also quote host names through a helper that the rest of the project is moving away from. The dialog should compile again and behave exactly as it does today. It should still update the active report window and build the same share lookup SQL for the Access and SQL back ends.

The dialog relies on MainForm's active MDI child in several places. The Cancel handler reads the selected enterprise node and then flags the report window as cancelled. The OK path copies the chosen shares, list option, subfolder level, the enumerate flag and the hide-identical flag onto that window, then marks its selected node green. Load sets IsCancelled to True first and to False at the end. The closing handler flags a cancel only for CloseReason.None. The share lookup routine takes the window's tvwEnterprise as its starting point. The existing comments already say these members are bound at run time and that the active child has to be the report window that owns them.

That is why the build fails. ActiveMdiChild has the static type Form. VB only late-binds a member access when the expression is typed as Object, so a call like ActiveMdiChild.IsCancelled is a compile error rather than a deferred lookup. I'm wrapping each access in CObj. That keeps the run-time binding the comments describe without touching the logic around it. This only works if the file allows late binding, so I need to confirm that Option Strict is off for it.

I considered a DirectCast to a concrete report form type, which would give compile-time checking. The comment frames this as "the report window that has them", though, and more than one form type probably plays that role. Casting to a single type would throw InvalidCastException for the others. A shared interface would be cleaner, but it means touching every report window, which is far beyond getting this file to build. CObj keeps today's contract.

The failure modes change slightly. If no MDI child is active, CObj(Nothing) followed by a member access still throws a NullReferenceException, which is how it already fails. If the active child lacks one of the members, the error now surfaces at run time as a missing-member exception instead of at compile time. The IsCancelled sequence stays as it is: True at the start of Load, False at its end, True on Cancel and on a CloseReason.None close. So a failure part-way through Load still reads as a cancel. The variable rs receives tvwEnterprise through late binding, and its declared type needs a check so that assignment still works.

The second fix concerns quoting. The tblShares queries, the UCase version for the Access back end (0) and the UPPER version for the SQL back end (1), quote the "\\" + host name value through DomainTreeHelpers.Quotes. The other forms in this move call mGlob.Quotes for the same job, so I'll switch these four calls to match. Before relying on it, I still need to compare the two helpers. If mGlob.Quotes wraps or escapes values differently, for example around an apostrophe, the WHERE clause would change, and so would whether the computer's shares are found in the table.

A test should pin the visible effects. After Cancel, the active report window has IsCancelled True. After OK, it holds the selected shares, list option, subfolder level and both flags. A host like "server" should still match a stored "\\SERVER" on both back ends. The SQL text built for an ordinary host name should be identical to what it is now, and a host name containing a quote character should produce a query that still runs.